The referenced activity diagram view group item declares its supported extended command kinds as Generic combined with Generic. That duplicate says nothing and leaves out the dynamic kind, so dynamic extended commands are probably not offered for this item. It should declare both Dynamic and Generic.

ViewGroupItemReferencedActivityDiagramViewModel carries a ViewModelCommandSettingsAttribute whose value is SupportedExtendedViewModelCommandKind.Generic OR'd with itself. Since the value is a flags combination, that just equals Generic. It reads like a copy slip where the second operand should have been a different kind. The same duplicated-Generic pattern turns up in many view models across components. Where the fix there is a two-operand OR, it becomes Dynamic combined with Generic, which matches what I expect here. Operand order does not matter for a bitwise OR.

I am not switching to GenericDynamic, which some other view models use. The intent for this item is probably just the two separate kinds, matching the use case counterpart ViewGroupItemReferencedUseCaseDiagramViewModel. I also leave ValidCommandExtensionKinds alone, though it still needs a look to confirm it agrees with the attribute. A test should assert that the attribute read by reflection includes both the Dynamic and Generic flags.